New players always start with 10000 gold and 0 diamonds, and the daily turntable allowance is always reset to 5. These numbers are fixed in the player-info class, so any balancing change means editing gameplay code, and they can drift from the values the designers keep in the game's configuration. Starting gold, starting diamonds and the daily turntable count should come from the shared game configuration. While in this class, it would help to give a few vague locals and parameters clearer names and drop a leftover unused read.

In the first-run branch, when PlayerPrefsTool has no PlayerInfo_ID key, the code sets Id from GameManager.Instance.GetTime(), then Gold to a literal 10000 and Diamonds to 0. The turntable reset logic has two paths. One runs when a stored reset day exists but differs from today's string. The other runs when there is no stored day at all. Both set TurntableCount to a literal 5 and save today's string under Player_Turntable_Count_Reset_Day. So three tuning values live as literals inside PlayerInfo. If designers want a different starting economy or spin allowance, someone has to edit this class, and nothing ties these numbers to the rest of the game's tunables.

My plan is to read them from GameConfigSelf, which the project already uses for configuration. I'll use NormalGold, NormalDiamond and TurntableCount. I'm not adding these here, so I still need to check that they exist with compatible types and that their values match what players get today: 10000, 0 and 5. Otherwise this refactor quietly changes the balance for new installs. Both turntable reset paths have to use the same config field. If only one of them changed, a first-ever reset and a daily reset could hand out different counts. I'm keeping the reads at the point of use and not caching them in PlayerInfo statics, so the config stays the single source.

Only the default values change. The branching does not. Existing players who already have an ID key keep their saved Gold and Diamonds. The reset-day string comparison and the saving of nowTimeStr stay exactly as they are. If the config value for starting diamonds is zero, behaviour is identical to now. If it is non-zero, only players created after the change see it.

While I'm in this class I'll tidy some names that make the code hard to read. In the offline double-speed calculation, getTempTime is really the current time in seconds, so I'll call it nowTime. The delta against the parsed Application_Quit_Time, the subtraction from DoubleSpeedTime and the clamp at 0 all stay the same. In Set_Gold the parameter g becomes amount. In Set_TotalEarnings, v becomes amount and the local n becomes total. In Set_DragonEggQueue the local n becomes count. The summary comments that mention g and v need to follow the new names so the documented example, stored 40 plus 10 saving 50, still reads correctly. The Id getter also reads the PlayerInfo_ID string into str, never uses it, and then reads the same key again inside TryParse. I'll drop that dead read. The getter still returns 0 when parsing fails.

Renaming parameters can affect callers that use named arguments, such as g: or v:. I need to search the project for Set_Gold and Set_TotalEarnings calls that pass arguments by name. Positional calls are unaffected.

For tests, a fresh profile with no PlayerInfo_ID key should start with Gold and Diamonds equal to the configured values. A profile with a missing reset day, and one with a stale reset day, should both end up with TurntableCount equal to the configured count and today's day saved. A profile already reset today should keep its count. I'd also like regression checks for the renamed paths. Set_Gold and Set_TotalEarnings should add when isAdd is set and replace otherwise. The offline double-speed calculation should still leave 30 from 120 with a gap of 90, and clamp to 0 with a gap of 200.